Several helpers in this utility class make simple things hard to read. A byte gets converted to an int before it is shifted into a nibble. A char is compared against 128 through a chain of Convert calls. The current date is built up through throwaway locals. A day difference goes through a TimeSpan and an int. Rewrite these helpers in plain, direct form so they are easier to read and maintain, with no change to any result.

The MD5 hex loop calls Convert.ToInt32 on each byte, but a byte already widens implicitly to int, so assigning b to ilmd gives the same value. IsChina converts the char to int and compares it with Convert.ToInt32(Convert.ToChar(128)), which is just 128. A direct chr < 128 comparison promotes the char the same way, so the boundary is unchanged: 127 returns false and 128 goes on to the later checks. GetSystemDateTime creates a default DateTime, overwrites it with DateTime.Now, and formats it with an empty format string. I can format DateTime.Now directly with "" and InvariantInfo, and I keep the comment about the general pattern. DateBetween can return (t2 - t1).Days.ToString(), which keeps the whole-day truncation and the negative sign when t2 is earlier.

This is the same kind of cleanup as elsewhere in the project: redundant casts and single-use locals are dropped, and behaviour is left alone. Tests should pin a few values. Hashing a known string should still give the same 32 lowercase hex digits. IsChina should still return false for chars 0 through 127. DateBetween should give a negative count for reversed dates and should truncate partial days.